The shop's buy buttons don't work. On the chips tab, tapping any chips pack does nothing. The gems tab's purchase logic looks at the chips buttons rather than its own. Because no buy button is hooked to the shop's click handling, none of them start a purchase. Each buy button on each tab should start a purchase for the pack it shows, on device stores and on the web. Until then, players cannot buy chips or gems from the shop, and that is the game's revenue path.

Today `ClickHandler` works out what a buy button means by switching on `currentFirstLevelTab`. There is a `BuyGems` case, but it compares the clicked object against `ChipsButton1` through `ChipsButton5` and gives them indices 10 down to 6. There is no `BuyChips` case in that switch, so on the chips tab every buy click falls through with `index` still -1 and `productId` still "None". `RegistListner` also wires only the tab roots, the tab switch buttons and `ShopCloseBtn`, as its own summary admits. That means the buy buttons probably never reach `ClickHandler` in the first place, unless something else registers them. I'd rather not depend on that.

I'll give each tab its own button set. A new `BuyChips` case maps `ChipsButton1`–`ChipsButton6` to indices 5 down to 0, with product ids from "9999USD" down to "499USD". The `BuyGems` case is rewritten to compare `GemsButton1`–`GemsButton5`, keeping indices 10–6 and their product ids. I could keep one shared set of buttons and let the tab change their meaning, which is what the old comment describes. But the scene has separate chips, gems and exchange buttons, and each one should be explicit. In `RegistListner` I'll loop over all seventeen buy buttons (six chips, six gems, five exchange) and set `onClick = ClickHandler` on each. Assigning `onClick` replaces any earlier handler instead of stacking, so a second registration from elsewhere would not cause a double purchase. I still need to look at whether `GemsButton6` and the exchange buttons have matching branches further down in the switch. If they don't, a click on them leaves `index` at -1, and I need to check how the purchase path treats that.

The index that goes out also has to mean the same pack on both billing paths. On the web, the Facebook handler now translates PaymentType ids 0..15 into positions in its products array. On devices, completed and cancelled Soomla purchases are now routed back through `PayHelper`, so the stored callback gets a result either way. The indices I pick here have to line up with those PaymentType values. That is easy to get wrong without anything noticing.

Tests should cover several things. Opening the shop lands on the chips tab. Clicking `ChipsButton1` through `ChipsButton6` reaches billing with coin_100000 down to coin_5000, in that order. An unpaid purchase credits nothing. The tab switches and `ShopCloseBtn` still behave as before. On the web, clicking `ChipsButton6` and then `GemsButton5` on the gems tab should pay for the Facebook product each button names.